The HVAC settings model and the underlying HVAC options object disagree on how room choices are typed. The room fields for the additional item, cooling, dryer vent, heating and thermostat are stored on the options object as a GroupingType enum, and that object needs to hold plain integer values. The settings model should keep working as it does now. It should still expose GroupingType for each room to the UI and room-list logic, while loading, saving and comparing correctly against the integer-backed options. The room selection and the change detection must not break.

Today the settings model treats the five room properties, AddlItemRoom, CoolRoom, DryerVentRoom, HeatRoom and TstatRoom, as GroupingType all the way down. Each getter returns the field from the HVACOpts cast of _opts directly. Each setter writes the value straight through, then walks RoomsDictionary to find the matching entry in RoomsList and update the matching Selected index. CompareData, GetOpts and the load method also copy or compare these fields with no conversion. All of this depends on HVACOpts declaring those members as GroupingType.

The need is that HVACOpts is moving to int for these room fields. Once that happens, every place here that moves values between the model and the options object stops compiling. The mismatch is limited to the boundary between the two types. I don't want it to spread into the rest of the model.

I'm keeping GroupingType as the model's public type and converting at the boundary. The setters compare RoomsDictionary values against the property itself, for example RoomsDictionary[RoomsList[i]] == this.CoolRoom. Those dictionary values are GroupingType, so making the model properties int would ripple into that lookup and probably into any bindings or callers that pass GroupingType. So the getters cast the stored int to GroupingType and the setters cast back to int. CompareData compares the opts int against the model value cast to int. GetOpts writes int casts, and the load path casts each opts int to GroupingType before it goes through the property setter. Routing loads through the setter keeps the existing behaviour of syncing the Selected index.

One edge case is an integer in the options that matches no defined GroupingType member. The cast still succeeds and produces an undefined enum value. The setter loop then finds no matching room. As the existing comment says, the previous selection is left as it is. That is the current behaviour for an unmapped room, and I'm not changing it here. Also, the setter loop bounds on RoomsDictionary.Count but indexes RoomsList, so it relies on the two collections having the same length. I'm leaving that untouched too.

The other half of the work is outside this class. HVACOpts itself has to change its five room members to int, and that presumably happens alongside this. Anything else that reads or writes those members as GroupingType will break the same way, so the other users of HVACOpts still need a look. Persistence code and anything that builds default options are the likely places. The non-room fields, such as AddlItem, Cool, DryerVent, Duct, Heat and Tstat, and the Do* flags, keep their direct assignments, so I leave them alone.

A test should pin down the round trip. Loading an HVACOpts with given integer room values should expose the matching GroupingType values and set the Selected indices to the right RoomsList positions. Calling GetOpts afterwards should write back the same integers. CompareData should return 0 right after a load and 1 after any single room property changes. A test with an integer that maps to no room should confirm the earlier selection index stays as it was.